A faded control does not come back to the transparency it was given. After a panel with Fade on fades out and is shown again, it climbs past its own Transparency (for example 200) and its font transparency (by default 250) towards nearly opaque. It also does not settle at its own values while the fade timer keeps ticking. A fade-in should end exactly at the control's own background and font transparency and stay there, so the control looks the same before and after fading.

The fade timer handler steps Transparency and FontTransparency through their public setters. Those setters also store each value as the original: m_iOrgTransparency "follows every Transparency set, including those made by the fade timer itself", and probably the same holds for m_iOrgFontTransparency. So during a fade-out the originals are dragged down to the step values. During a fade-in the loop compares against 255 rather than the original. Each step becomes the new original, and the "else" branch assigns that already-overwritten original. The result is that the fade climbs to just under 255 instead of 200/250. The handler never stops the timer, so the restart check against m_iOrgTransparency is meaningless once the original tracks every step.

I could stop the setters from updating the originals, but a user setting Transparency must still set the fade target. So inside the handler I copy both originals into locals before any setter runs. I use them as the fade-in ceiling, so the comparison is "step stays below the original", and the last step clamps to exactly the original instead of overshooting. I also use them for the restart check. At the end of the handler, for fade-in and fade-out alike, I write them back. Once at the target, each further tick just re-assigns the original, so the values stay put. The field comment needs updating to say the timer's own steps are excluded. A test should fade a panel with Transparency 200 out to 0, show it again, and wait until it reaches 200 and 250. It should then pump more ticks and assert both values are unchanged.